When the Yandeh integration gets a failing HTTP response, error handling can crash. An empty, non-JSON or null error body throws instead of recording the error. Some failing statuses also still report success, so callers go on to deserialize a body that holds no real data. Every failure should be recorded cleanly and reported as a failure.

Right now TratarErro deserializes the body into a ResponseResult and reads result.Message without checking it. A null result throws a NullReferenceException. A body that isn't JSON probably makes DeserializarObjetoResponse throw a JsonException, though I should confirm which exception that helper actually lets out. In TratarErrosResponse, the branch for other failing statuses adds e.Message to Errors when an exception is caught, then falls through to return true. Callers take that as success and carry on deserializing. I'll catch JsonException around the deserialization and fall back to response.ReasonPhrase when the result or its Message is null. That way the error line always carries some reason. In the catch block I'll return false so a failure there is no longer reported as success.

I'm keeping the catch narrow to JsonException instead of catching everything, so unexpected faults still surface. The doc comments need updating to match. Tests should cover three cases: an empty body and a plain-text body each yield "StatusCode: N. Motivo: <reason phrase>", and when the catch block is hit, the method returns false.